In the wash room, the Unload command is enabled whenever the printers are ready, even when the current state cannot be saved. Unload should also require CanSave in that case. Separately, loading washer notes does not refresh the notes list shown in the UI.

The unload guard ends by returning true once the printer checks pass. So when printers are ready, Unload is allowed no matter what CanSave says. The other path, a trolley washer unloading without ready printers, already requires CanSave, as the doc comment says. That leaves the ready-printer path less strict than the fallback, which is backwards. I'll make the final return use CanSave() and reword the summary to match. Putting CanSave in the tail keeps the earlier early returns as they are. A test should check that with printers ready and CanSave false, Unload is disabled, and that with CanSave true it is enabled.

In OnWasherNotesLoaded the new collection is assigned to the _washerNotes field directly. That probably skips the property-changed notification, so a bound list keeps the old, empty collection. I'll assign through the WasherNotes property instead. I still need to check that its setter raises the notification, and whether anything else depends on the field being set without it.